The visiting-nursing care plan class has a public Boolean field named only "xx". It decides whether the printed office name comes from the 76 office record or the 13 record. The name says nothing about its purpose, so callers and maintainers can't tell what setting it means. Give it a descriptive Japanese name that says the document is being created as a 定期巡回・随時対応型 plan, and keep the print behaviour exactly as it is.

Right now the plan class holds a public Boolean called xx. The office-name logic checks two things: that xx is True and that 自己_PK_事業所_76 is non-empty. When both hold, it builds the name from the 76 office via GetKobetuMeisyo(76), wrapped at 25 characters. Otherwise it falls back to 自己_PK_事業所_13. The logic is fine. The name is the problem. It is opaque, and the sibling classes have the same issue with xs, ww and xv. I'm renaming xx to 定期巡回随時対応型訪問介護_中黒_看護計画書として作成, the same name I'm giving the report and care-plan counterparts, so the same concept reads the same everywhere. I'm not refactoring the branch into a shared helper. This is a pure rename, and I don't want to change behaviour.

Since the field is public, every place that assigns xx also has to be updated. That is probably screens that load or save the plan. I still need to search the project for those, and check whether anything binds to the field by name through reflection or a data mapping. The comment above the branch still says "xx", so I'll bring that in line too. A test should confirm three cases print the same as before: the flag set with a 76 key, the flag set with no 76 key (falls back to 13), and the flag unset.